The daily rewards screen is out of step with the rest of the project. The reward manager now exposes the current day and the number of days under new names. The chest component exposes its coin value and its "this is the chest being claimed" state under new names. Delayed calls now go through the shared game extensions helper. The screen still uses the old names, so it no longer builds. The screen should build and work as before: same day display, same chest values, the same 0.75-second delayed payouts and the doubled ad reward.

The screen is tied to several APIs that have moved. On open it calls ChangeVisualDay with DailyRewardsManager.instance.currentMonthDay and monthDaysAmount, and SetChestsReward reads those same two fields itself. Each chest's coin value is read from clickedChest.bead in ShowChestReward, AddChestReward and the doubled-reward path. When the chest moves to its end position, the screen hides every chest whose isOpened is false. The delayed payouts after the coin animation go through CallMission.Call with a 0.75f delay.

The supporting classes now use other names. The chest component (DailyReward) holds its value in Amount and fills it from currentDayData.TakeFirstReward(). Across the project, delayed work is being routed through RunDelayed, and other classes make the same switch from their own helpers. So this screen has to follow. Nothing about its behaviour needs to change. The manager fields I will use are currentDay and maxDays, and I need to confirm they are reachable through the same lowercase instance accessor this file already uses. For the delays I will call the static form, GameExtensions.RunDelayed(this, action, 0.75f), so each call keeps the same owner, callback and delay as the old CallMission.Call.

The one rename that is more than spelling is the visibility check. The comment says only the opened chest should stay visible. The chest's flag for that is now WillRecive, which probably marks the chest the player picked to receive the reward. I will check where it is set before relying on it. If it is only set later, for example when the reward is paid rather than when the chest is clicked, the picked chest would be hidden during its own move to endPos. I am keeping the odd spelling as it is, because the field is declared that way.

The reward maths must not change. ShowChestReward counts from 0 to Amount. The doubled path computes Amount * 2 and counts from Amount up to that. AddReward receives Amount with true in the normal path and the doubled value with false in the ad path. isClickable stays false while the doubled reward is counted. Since Amount now comes from TakeFirstReward, I need to confirm it is set once per open. If it were read again, the displayed value and the paid value could differ.

To test this, I would open the daily rewards screen on a known day and check three things. The day indicator reflects currentDay out of maxDays. The balance rises by exactly the chest's Amount about 0.75 seconds after the coin animation. Only the picked chest stays visible while it moves. In the ad path, the counter should run from Amount to twice Amount, and the balance should rise by twice Amount, not by the single value plus the double.